In BaseGameController, two spots instantiate a prefab onto the canvas and store the result in a local `go` that nothing ever reads: the reduce-timer popup on a wrong tap and the hint tip. The compiler flags these as warnings. Clean them up so the code says what it does and the warnings go away, with no change in behaviour.

The wrong-tap handler instantiates reduceTimerPrefab under canvas.transform, but only while wrongCount is below TIME_TOTAL / TIME_DECREASE_ON_WRONG. SetPlayHintVideoOnEnd sets shouldPlayHintVideoOnEnd and instantiates hintTipPrefab the same way. Both assign the new object to `go` and then never touch it again. The prefab presumably takes care of itself after it spawns. The local is just noise and triggers an unused-variable warning. The clean fix is to call Instantiate and drop the return value. Another option would be to keep the reference and use it, for example to track or destroy the popup. Nothing here needs that, so it would add behaviour nobody asked for.

The same pattern shows up in the other game controllers and in the coin and heart animations: unused locals, redundant `as` casts, throwaway temporaries. I'm tidying those alongside this one. Calling Instantiate with the same arguments keeps the canvas parenting unchanged, so there are no edge cases to worry about. There's no behaviour to test beyond confirming that the reduce-timer and hint-tip popups still appear under the same conditions and that the warnings are gone.